The customer display serial test keeps the same baud rate for every call, so it never checks what happens when a later call asks for a different baud rate on an already-open port. Cover that case: a changed baud rate should reopen the port and the clear command should still arrive intact.

The test drives the sidecar with customerDisplay.show and then customerDisplay.clear on the same Port, both at 9600. The peer checks the exact bytes: form feed, the lamp escape, the line text, and for clear the form feed plus lamp bytes. Because both calls share one baud rate, a cached port handle is reused, so the path that detects a settings change and reopens the port is probably never exercised here.

The smallest useful change is to send the clear at 19200 and keep the same five-byte expectation. That pins down that the five clear bytes reach the peer after the baud change, and that clear still resets the display correctly. I'll add a short comment so the odd baud rate doesn't look like a typo. Whether the peer side follows baud changes, or only passes bytes through, still needs a look.